The two unexpected-device handlers in the Channels business layer use local names that say nothing, or say the wrong thing. The partner price helper is called `commondevice`. The request object built for `GetWarehouseInspected` is called `warehouseInspected`, while the inspected result is just `model`. The marked-up price is called `ExtraPer`. The "RetailSites" setting is read into a variable named after one specific partner. This makes the mail-sending logic hard to follow and easy to misread. I want these locals renamed so each name matches what it holds, and the behaviour must not change at all.

Both methods follow the same shape. Each one builds a `blCellDe_Common` to look up the partner price for the SKU and fills pricing fields on `obj`. It then calls `AddUnexpectedDevice` and deserializes the result into a list of `UnExpectedDeviceResultModel`. Next it builds an `OrderDetails`, passes it to `GetWarehouseInspected`, and enriches what comes back. Finally it sends `SendUnExpectedMail` unless the partner ID appears in the comma-separated "RetailSites" app setting. The logic is fine. The names are the problem.

The worst case is the naming around `GetWarehouseInspected`. The input object is called `warehouseInspected` and the output is called `model`. A reader sees `warehouseInspected` and assumes it is the inspected result, when it is really the request. I'll name the input `objOrderDetails`, after its type, and the result `objWarehouseInspected`. The variable that receives the mail fields then reads like the thing being mailed. `commondevice` becomes `objCommon`, which fits the `obj` prefix already used on parameters. `ExtraPer` reads like a percentage but holds the full price plus the extra percentage, so `PriceWithExtra` describes it better. The string holding the "RetailSites" setting carries a partner-specific name that is unclear here and matches nothing it does. Naming it after the setting key, `RetailSites`, makes the exclusion check explain itself.

I considered pulling the shared prelude into a helper, since both methods duplicate the price lookup, the `OrderDetails` construction and the RetailSites check. That would change the structure, and the two methods differ in what they copy onto the inspected model. Only the first sets `DeviceCategoryID`, and only the second sets `QuoteAmount` and `RevisedQuoteAmount`. Folding them together risks subtly merging those paths. A pure rename keeps the review trivial, and extraction can come later if it's wanted. The neighbouring mail and label classes are getting the same treatment (for example `strQuoteAcceptRejectUrl` and `LanguageID`), so this fits the pass.

Edge cases are really a question of what must not move. `list[0]` is still read only inside the null check. An empty list would still throw, but that is existing behaviour and outside this rename. The `price != null && price.SKUID > 0` guard and the `Math.Ceiling(decimal.Parse(... + ""))` rounding have to stay exactly as they are. If `RetailSites` is missing from config, the `Split` call still fails as it does today. I must also make sure the new local `RetailSites` does not collide with any field or property of the same name on the containing class. If one exists, the local would shadow it quietly. That still needs a look before I settle on the name.

Nothing outside these two methods references these locals, so no callers change. I'll rename every use within each method consistently. That includes the `SendUnExpectedMail` argument and every assignment onto the inspected model in both methods, so that no stale `model` reference survives.

For tests, the point is behavioural equivalence. Given a price entry with a known `DeviceFullPrice` and `ExtraPriseValue`, `QuotedPrice` should be the ceiling of the price plus that percentage. `ActualQuotedPrice` should be the ceiling of the base price. The object passed to `SendUnExpectedMail` should carry `NewOrderDetailID` and `QuotedDate` from the first result row. In the second method it should also carry `QuoteAmount` from that row and `RevisedQuoteAmount` from `obj.QuotedPrice`. A partner listed in RetailSites should cause no mail, and an unlisted one should cause exactly one.